During sound calibration, several speaker positions get the state-dependent handling meant for other positions. The front-left speaker is grouped with the left-center one, the right-center with the right-front, and each rear speaker has its own branch. Each speaker should get the handling that matches its real placement, so what users see and hear during calibration matches the speaker being calibrated.

The code switches on SpeakerPosition and, inside each case, switches on calibrationState (NotCalibrated, Muting and so on). The case labels are attached to the wrong blocks. TrueLeftFront and LeftCenter share the first of these blocks. TrueRightFront shares the next with TrueRightCenter. TrueRightRear and TrueLeftRear each have a separate block. The block bodies are probably correct for their intended positions, so the fault is only in which positions reach which block. I will relabel the cases and leave the bodies alone. The two rear speakers go into the first block, the two front speakers into the second, LeftCenter into the third and TrueRightCenter into the fourth. Rewriting the bodies to fit the old grouping would be a much larger change and harder to check.

I need to make sure every position still appears exactly once across the whole switch, so none falls through to a default. The cases before this section, which I am not touching, still need a look for duplicates. A test should take each of the six positions through each calibrationState and check that it lands in the intended block, especially the rear and center speakers.